Across the report and PDF code, calls to toEuroString pass the zero-formatting option as a bare cast integer, `(eStringFormatZero)0`. This hides which formatting mode is meant and breaks silently if the enum is reordered or renumbered. Every such call site should name the intended mode explicitly, so the output stays the same and the code can be read and maintained.

The income text builders (Jahresbrutto, the freelancer Einkuenfte branch, and the monthly net without special payments) and the equivalent spots in the Reports and PDFGenerator code all call toEuroString with `(eStringFormatZero)0, false`. The cast works, but the reader has to look up which member has the underlying value 0. If someone reorders the enum or adds a member in front of it, every call site quietly changes its meaning. I'll replace the literal with the named member `eStringFormatZero.value`. I'm assuming it is the member whose value is 0, so the formatting of zero amounts stays exactly as it is. That assumption needs a check against the enum definition before I rely on it.

I considered a shared constant or a default parameter on toEuroString. But a default could hide the choice at call sites that really want a different mode, and the enum member already says what it means, so naming it directly is the smallest honest fix. The same pattern is spread over several files, so I'll search the whole project for `(eStringFormatZero)0` and for other casts of eStringFormatZero. A useful test formats a zero and a non-zero amount through one of these builders and pins the resulting strings, which confirms the output is unchanged.